The install actions start external processes to check a JRE's architecture and to enable or disable Java Access Bridge, but they never release those Process objects. Handles pile up during installation. Each process should be cleaned up once its work is done, whether or not it failed.

Three methods create a Process: the JRE architecture check, the Java Access Bridge enable, and the disable. Each starts it inside a try block and logs any exception with Logger.Write. None of them dispose the Process afterwards, so the OS handle and redirected streams stay open until finalization. I'll call process.Dispose() right after each try/catch, which runs on the normal path and also after a logged exception. In the architecture check it goes before the code that follows the catch.

A using block or a finally would be more idiomatic, but the process variable is probably declared before the try. Also, the architecture check still reads results after the catch. A plain Dispose after the catch keeps each method's structure and runs on both paths, because the catch swallows exceptions. I still need to confirm that nothing after the catch in the architecture method touches the process, such as its output or ExitCode. Testing handle release directly is awkward. At minimum, a test should confirm that the architecture detection and both Access Bridge actions behave as before.